The Report_ContainerInventory construction in the container inventory report code casts every checkbox and radio button Checked value to bool, even though those values are already bool. The redundant casts add noise and hide what the call really passes. The call should read cleanly without them, and the report it builds should stay exactly as it is. This is part of a wider cleanup of needless casts across the report center.

When iSelected is above zero, the code builds Report_ContainerInventory from ucParent controls. It wraps radAll, radAssigned, radUnassigned, chkIncludeUnusable, chkStyle, chkInactiveServices and radContainer Checked values in (bool) casts. Checked on these controls is probably already a plain bool, so each cast converts nothing. The code compiles the same with or without them, and the casts only suggest a conversion that never happens. I want to drop them so the argument list reads for what it is.

Everything else stays as it is. Convert.ToDecimal on cmbContainerSize.SelectedValue is a real conversion, and so is ToString on cmbContainerYard.SelectedValue. The argument order is unchanged, which matters because the comment says it must match the constructor. If some Checked were a nullable or object-typed property, removing its cast would stop the build, so the compiler will catch that for me. The same cleanup goes through the other report files: e.Row, e.BoolValue, the Panel parent, the GetDataView results and the Color.FromArgb literals. No behaviour change is intended, so a build plus a quick run of the report to confirm the same output is enough.